GeneralCommands reports almost every known command as unrecognised. Only the first case group, outside Custom mode, returns true. Every other label, including ones that print their message, returns false, so callers probably treat handled commands as unknown. The method should return true for any listed command. It should return false only for input that matches no label, and for the Skidbladnir case when the Skidbladnir is not available.

Right now recognizedCmd starts false. The only place it becomes true is the else branch of the first case group, the one that runs when the mode is not Custom. The Custom branch of that group enables the cipher and prints, but leaves the flag false. So do all the later labels that print text. The Skidbladnir case returns false whether or not IsAvailable() succeeds. The cause is simply the initial value. I could add recognizedCmd = true to every case, but there are many labels and that would spread the fix everywhere. Starting the flag at true and relying on the existing false assignments is smaller and harder to get wrong. Those are the one in default and, probably, the one inside the unavailable-Skidbladnir branch. The assignment in the first group's else branch becomes redundant but harmless. I'll keep it and reword its comment, and I'll update the comments at the top, on the first group, on the Skidbladnir case and before the return so they describe the new outcome.

Edge cases: Skid.Skidbladnir.instance still has to exist or that case throws, and that stays as is. Callers of GeneralCommands still need a look, since some may have relied on false to fall through to other handlers. Tests should check that a printing label returns true, that the first group returns true in both Custom and non-Custom modes, and that unlisted input returns false. They should also check that "replikacarthage" returns false when the Skidbladnir is unavailable and true when it is available.